The generated StrawberryShake result-info class for the supplier search refers to ScmSupplierSearchResultsData in the root ZensaZo namespace. The data type is expected in ZensaZo.State, so the client code does not line up. References should point at the State namespace so the client builds consistently.

Right now ScmSupplierSearchResultInfo lives in ZensaZo.State. Its constructor parameter scmSupplierSearch and its ScmSupplierSearch property are typed as global::ZensaZo.ScmSupplierSearchResultsData. That is a fully qualified name in the root namespace, so namespace lookup will not fall back to a ZensaZo.State type of the same name. The likely cause is that the data types were generated into, or moved to, ZensaZo.State, which leaves these references pointing at the wrong place. I will change both references to global::ZensaZo.State.ScmSupplierSearchResultsData and keep the fully qualified style of the surrounding code. I am not dropping the qualifier, because the rest of the file stays fully qualified.

The same mismatch shows up in sibling infos. These are SupplierNameAndNumberSupplierSearchResultInfo (ScmSupplierData as well), ScmPurchasingCategorySearchResultInfo and DisplayDetailsPpmResultInfo, and they should be moved together. I still need to check that no factory or result builder constructs these with the root-namespace type. A clean compile of the client project, plus a supplier-search query that maps to a result, would confirm the fix.